Several generated protobuf descriptor classes point at dependency holder classes under namespaces where those classes do not exist, such as an order Components holder expected under galrotor.order.Proto and field-option holders under varying paths. The project therefore fails to build and the descriptors cannot initialize. Every dependency reference should point at where its holder class actually lives, so the schemas load.

In this file's static setup, both the extension-registry callback and the dependency array passed to InternalBuildGeneratedFileFrom name global::galrotor.order.Proto.Components. The order Components holder is probably declared in galrotor.order, so that qualified name does not resolve. The same wrong path appears in several sibling files. The field-options dependency is referenced inconsistently elsewhere, as a bare global, as galrotor.Proto, and as galrotor.order. I want one home for it, galrotor.order.Proto, plus a holder there with an empty RegisterAllExtensions.

I'll rewrite the fully qualified name rather than shorten it to a bare Components. This file also references global::galrotor.autotools.Components, and a short name would invite the same mix-up. The dependency array has to keep its exact order, because the library checks it against the import order inside the serialized bytes and the type fails to initialize on a mismatch. So I change only the name, not the position, in both the registry callback and the array. A test should touch each affected Descriptor property and confirm it initializes without a type-initialization error, and that its dependencies include the expected components file.